The code that builds the allowed dictation property identifiers casts `null` to `IDictationPropertyInformation` where the variable is already declared with that type. The cast adds noise and makes the loop harder to read. Tidy it up without changing behaviour.

In the loop, `dictationPropertyInfo` is declared as `IDictationPropertyInformation` and then set to `(IDictationPropertyInformation)null` twice. The first time is at declaration and the second is at the top of each pass, just before `DictContWrapper.getDictationPropertyInfoObject(id)` assigns it again. The explicit cast is redundant because the variable's type already fixes what `null` converts to. Nothing is ambiguous here: no overloads are involved and `var` is not used. Plain `null` therefore compiles to the same thing.

I keep the per-pass reset and do not merge it into the lookup assignment. The comment explains that the reset is meant to stop a failed lookup from reusing the previous property's information, and changing that is outside a pure cleanup. The early return for an empty or missing `propertyIdentifiers` stays as it is, and so does the later filtering by type. No test is needed beyond the existing ones, which should still pass unchanged. Other spots that use the same cast pattern probably deserve a look, but I leave them for the other files.